The system manager service has a few readability problems that make it harder to maintain than it needs to be. The hood-open handler is named HoodOpenStateUpdated instead of following the On-prefix convention that every neighbouring protocol event handler uses, so it reads like an event rather than a subscriber. ExecuteCommandAsync parks results in throwaway locals before returning or reassigning them. The sensor-level loop calls a level object "state". I want these cleaned up so naming is consistent and the code reads directly, with no change in behaviour.

Right now the manager subscribes to the protocol's events with handlers named OnEnginePreheatingStateUpdated, OnIgnitionStateUpdated, OnTrunkOpenStateUpdated and so on, except for the hood. That one is wired as `_protocol.HoodOpenStateUpdated += HoodOpenStateUpdated`. The private method shares the event's name, so the subscription line looks like an event being assigned to itself. It works, but a reader has to stop and check, and it breaks the pattern everyone else follows.

I'm renaming the method to OnHoodOpenStateUpdated. Three spots have to move together: the method declaration, the subscription in the setup path and the matching unsubscription in the teardown path. If I missed the `-=` side, the code would no longer compile against a method that doesn't exist, so the compiler catches it. A mismatched name that happened to resolve would be worse, because the handler would silently stay attached. The handler is private, so nothing outside this class should refer to it. I'll still search the project for the old name to be sure no reflection or string-based wiring uses it.

In ExecuteCommandAsync there are two redundant locals. When the command is Unforce and StateEngine is Starting, the code awaits CancelStartEngine into executeCancelStartEngineResult and then copies that into releaseStartResult. I'll assign the awaited call straight to releaseStartResult. The later check stays as it is: if the result is non-null and not successful, it is returned and Unforce is never sent. Likewise, the SendMessageToServer call is stored in `result` and returned on the next line, so I'll return the awaited call directly. Keeping `await` rather than returning the bare Task preserves the existing async semantics around exceptions and stack traces. Dropping it would be a behavioural change I don't want here.

In the sensor-level loop, sensorLevels[sensorType] yields an object exposing MainZoneSensitivity, WarningZoneSensitivity and MainZoneWithTheEngineRunningSensitivity. Calling it curState is misleading next to newState, which is the cloned Sensor. I'll rename it to curLevel. The mapping stays exactly as it is: main zone to MainZoneValue, warning zone to WarningZoneValue, engine-running to EngineTurnOnValue.

The protocol side gets a similar tidy-up. The Nullable<double> events become double? and a few vaguely named locals are clarified. One spot there is worth a second look: the DISTANCE send drops an explicit int cast on Round(...). That could change the argument type SendMessage sees and so how the value is formatted, so it deserves a check that output is unchanged. The event signatures themselves are type-identical, so handlers in this class need no edits.

Since the intent is zero behaviour change, tests should pin existing behaviour rather than anything new. A raised HoodOpenStateUpdated should still set IsHoodOpen, and after teardown it should no longer do so. Unforce while the engine is Starting should send CancelStartEngine first and return its failure without sending Unforce. Applying sensor levels should still fill the three Sensor fields from the matching sensitivities.